The project components carry a lot of clumsy code: explicit casts the compiler does not need, a `for` loop that declares a separate upper bound, and an assignment in the constructor that looks redundant. This makes the code harder to read and review. The goal is to tidy it into plain, idiomatic C# without changing behaviour.

The constructor sets up `Readings`, `Name` and `Description`, then assigns `DateStamp = DateTime.Now`. I want to drop that last assignment, but only if `DateStamp` already gets a value another way, probably through a property initializer. I still need to check that before removing it. Otherwise new objects would get a default date, which would be a real change in behaviour.

The range code builds `xOrder` and `yOrder`. It loops with `loopTo = Readings.Count - 1` and `i <= loopTo`, which is the same as `i < Readings.Count`. The `Readings.Count > 0` guard stays as it is. Each `Add` passes `(byte)0` as the value. A constant `0` converts to `byte` implicitly, assuming the value type is `byte`, so the cast adds nothing. Duplicate keys still throw inside the `try` and are skipped, so the min and max found stay the same. The other files get the same kind of tidy-up, such as inlined temporaries, literal suffixes and redundant casts.

A test should check that min and max come out the same for readings with repeated X, absorbance and transmittance values. It should also check that a newly built object still has a current `DateStamp`.